Outpost fires, like the central fire, only switch on and off today. They light nothing and burn nothing. Each fire should light an area of player-chosen radius and consume its quadrant's wood to keep burning, going out when the wood runs short.

Right now OutpostFire is a thin subclass that passes its type, position, quadrant and water to FireBuilding, and FireBuilding only adds activation. TheFire ticks, but only to advance its eclipse ritual. I want the light-and-wood behaviour to live once, in FireBuilding. That base builds the light from a shared definition, takes the quadrant's resource account, and ticks it. Then both fire types get it for free.

OutpostFire's constructor therefore has to accept the light definition and the account and forward them to the base. Nothing else in it changes. The factory has to supply both values, from _definitions.FireLight and the account for the quadrant. TheFire's tick becomes an override that calls base first. Tests should check that an outpost fire burns wood from its own quadrant's account at each burn interval. They should also check that it goes out when the wood is short, and that the radius stays clamped between the definition's minimum and maximum.